Clean up leftover noise in the Doppler DF Discover service. OnStop declares a token variable it never uses, and the receiver-number parsing has a redundant cast. These trigger compiler or analyzer warnings and clutter the code. Behaviour must stay exactly the same.

In OnStop, `cs.Token` is read into a local `Ct` and then nothing uses it before `cs.Cancel()` is called. The local does nothing, so I can drop it along with the blank line before it. Cancelling the source and writing "Doppler DF Discover stopped" to the event log still happen in the same order.

In the packet parser, `df.Receiver` is set from `(int)(receivedBytes[15] & 0xf)`. In C#, `&` between a byte and an int literal already gives an int, so the cast is redundant. Removing it gives the same value, still the low nibble of the flag byte. The HasGPS and HasCompass checks next to it stay as they are.

Neither edit changes behaviour. An existing parsing test should still pass unchanged, for example one where a flag byte of 0x25 gives receiver 5, compass present and no GPS. Other files may get similar cleanup, and I should check them separately.